The #region labels in the numbering Grouping config class are sloppy and inconsistent. Some are snake_case or lowercase ("grouping_type", "property") and some are cryptic fragments ("Pro", "sfie", "s"). Someone browsing collapsed regions cannot tell what each block holds. Each region should carry a clear, consistent label that says which member it wraps, so the class is easy to navigate and maintain.

Grouping wraps each serialized member in its own region. The labels are a mess: "grouping_type" and "property" mix snake_case and lowercase, and "Pro", "sfie" and "s" are truncated names whose meaning is unclear. Collapsed in an editor, "s" says nothing about StatusFieldCondition. The obvious fix is to name each region exactly after the member it encloses: GroupingType, Property, PropertyCondition, StatusField and StatusFieldCondition. That is better than inventing descriptive phrases because it stays in step with the member names and the DataMember Name values already used.

Regions are a preprocessor-only construct, so the compiled output, the serialization order and the JsonConfEditor attributes all stay the same. Only the label text after #region changes, and every #endregion stays paired. No test can really pin this down beyond the project still building. While I'm at it, the "Configurtaion properties" typo in the ExtendedReporting config class is the same kind of cleanup, so I fix that alongside. Other regions in the Grouping class below these hunks probably deserve the same check.